The ad-frequency counter in GameUI uses the string key "LevelCountWithoutAD" typed out by hand in three places: reading it to decide whether to show the ad button, incrementing it when the player advances, and resetting it after an ad. A typo in any one of them would silently break ad pacing. The key should be defined once and shared. The local variable name should also say what it counts.

Today GameUI reads, writes and resets the count of levels played without an ad through PlayerPrefs, and each call spells out "LevelCountWithoutAD" on its own. The success screen turns on succeedButtonAD when the stored count is at least LevelWithoutADCount - 1. The next-level path increments the count and saves it. OnADCallback sets it back to 0. Nothing makes these four literals agree, so if one drifts, the counter splits across two keys without any error. I'll define a single LevelWithoutADKey holding the exact same string and use it at every site. Keeping the value unchanged matters, because players already have counts saved under that name and renaming the key would reset their pacing. The local num in the increment also becomes levelCountWithoutAD so the print and the save read clearly.

Behaviour should not change. The comparison, the +1, the reset and the PlayerPrefs.Save calls all stay as they are. The InfiniteLevelUI cleanup of prefs keys and the misspelled flag is going in alongside this. Other scripts may still use the raw literal, so that needs a look. A test should check that the button threshold, the increment and the reset all act on one stored value, and that an existing saved count is still read.